The Bluetooth endpoint's Serialize and Create methods each repeat a hand-written loop that copies bytes between a byte array and a SocketAddress at a fixed offset. That makes four near-identical loops, and they are easy to get subtly wrong when offsets or sizes change. Collapse the duplication so each method states what it reads or writes. The produced and parsed socket addresses must stay byte-for-byte identical.

Today Serialize builds a SocketAddress for Client.Bluetooth of size SockAddrBthSize. It copies _address.ToByteArray() into it starting at AddressOffset, then _service.ToByteArray() starting at ServiceOffset. Create does the reverse: it fills an 8-byte array from AddressOffset and a 16-byte array from ServiceOffset, then builds a BTEndpoint from a BTAddress and a Guid. The loops differ only in direction, offset and length. The obvious fix is two small private static helpers, one to write a byte array at an offset and one to read a count of bytes from an offset. Both methods then shrink to a few declarative calls.

I keep the helpers private and static, since they depend on no instance state. I keep the per-index indexer copy rather than reaching for a bulk copy, because that is the only access pattern the existing code already relies on. The lengths 8 and 16 stay exactly as they were, and so does the fact that Serialize writes whatever length ToByteArray returns. Behaviour should not change at all. A test should round-trip an endpoint through Serialize and Create and check that the address and service Guid come back equal. It should also check the raw bytes at AddressOffset and ServiceOffset.